In the blacksmith screen, the routines that fill the "able" panel with craftable entries (the accessory list and the next-arm upgrades) store each spawned entry in a local called `test_item`. The name reads like leftover debugging code and hides what the object is: a real, player-facing entry placed into `blacksmith_able_plane`. Give the local a name that says what it holds, in both routines, so the code is easier to read and maintain. Nothing the player sees should change.

Both routines follow the same pattern. Each loops, instantiates `black_smith_item` under `blacksmith_able_plane`, and configures the `blacksmith_item` component on the new object. The accessory routine runs `i` from 1 while `i < 8`, sets `blacksmith_tag` to 4, and assigns `this_accessory` and its sprite from `accessorys[i]`. The arm routine walks `arm.instance.this_armobject.next_arms`, sets `blacksmith_tag` to 3, and assigns `this_armobject` and the sprite from the next arm's `image`. Both set the image colour to opaque white, and afterwards call `clear_accessory_metrial` or `clear_arm_metrial`. The only problem is the local's name. `test_item` suggests temporary test code, but these are the entries players pick from.

I'll rename the local to `able_item`, which matches the panel it goes into (`blacksmith_able_plane`). The rename applies only inside these two loops and leaves every statement and value as it is. I considered going further, for example caching the `GetComponent<blacksmith_item>()` result once per iteration or pulling out a shared helper for the two loops. Either would change more than the naming and make this harder to review, so I'm leaving that for a separate change.

The variable is local, so nothing else in the file or project can refer to it, and no other code needs updating. I should check each block for a stray `test_item` left behind, because that would fail to compile. For verification, the blacksmith panel should show the same number of entries, with the same tags, sprites and colours, before and after. A compile check plus opening the accessory and arm crafting views covers that.